Tests that wait on the server's state fail when a condition looks up a save or entry that has not arrived yet. Saves are batched, so an early lookup throws instead of meaning "not yet". Such a missing key should just count as not done, and the wait should go on until its timeout.

WaitForServer loops: it takes server.State.Lock, calls done(), and returns if that is true. If not, it asserts that the time limit has not passed and sends "wait 0.5" to the game. Conditions often index into the server's dictionaries. Because the client sends saves only every 5 s, the key is often not there on early polls. The indexer then throws KeyNotFoundException, which escapes the loop and fails the test at once, and the test never gets to wait. I could make every caller use TryGetValue or ContainsKey, but that spreads the same guard over many lambdas and is easy to forget.

So inside the lock I catch KeyNotFoundException around done() and treat it as "not done yet". That needs a using for System.Collections.Generic. I catch only that exception type, so other failures in a condition still surface right away. A key that never shows up still ends in the timeout assertion with the game log. I also update the doc comment. A test should check that a condition reading an absent key keeps polling and then succeeds once the save lands.